Refreshing a type diagram breaks when one of the displayed type elements has become invalid and has no node in the graph yet: a null entry ends up in the source node list and a later assertion fails. Invalid elements should simply be skipped.

Right now the loop over displayedElements looks up each element's node with graph.GetTypeElementNode. It only tries to obtain a node when the lookup returns null and the element is still valid. Either way it appends the result to sourceNodes. So an element that is no longer valid and never had a node adds null to the list. The comment already admits that an assertion further down then fails. Any later code that walks sourceNodes would also have to cope with nulls.

The smallest fix is to append to sourceNodes only when the node is non-null. I prefer that to relaxing the assertion or null-checking every later consumer. It also covers a valid element whose lookup still yields no node, which will likewise be left out. I'll reword the comment to say invalid elements get no node and are skipped.

A test should open a diagram showing a type, invalidate that type before it has a node, and refresh. It should check that nothing asserts and that the remaining types still appear.